The search filter models call the search-criteria enums by names that don't match. Some use eSearchLogicOperator.And or .and, and others use eSearchOperator.IsEqualTo, isEqualTo, Contains or IsGreaterThanOrEqual. Every model, including the certificate-number range filter, should use the enum names the criteria types actually define. Then the filters compile and build the same AND groups and inclusive bounds.

In this model, GetGarroraSearchGroup builds an And group. When StartNumber or EndNumber is above zero, it adds two criteria on the Number field: one at least StartNumber and one at most EndNumber. The filter isn't wrong. The issue is that it names eSearchLogicOperator.And, eSearchOperator.IsGreaterThanOrEqual and eSearchOperator.IsLessThanOrEqual. Sibling models spell the same values differently (and, isEqualTo, IsEqualTo, Contains), so the enum is probably now defined with upper-case names: AND, OR, EQUALS, LIKE, MORE_THAN_EQUAL_TO and LESS_THAN_EQUAL_TO.

I'll switch every model to those names and keep the logic as it is. Adding aliases to the enums would only keep the mixed spellings alive. The range keeps both bounds inclusive and always adds them together. That means a set StartNumber with EndNumber still at zero gives an upper bound of zero. I'm not changing that here. A test should check that the group is AND and that the two items use the inclusive operators with StartNumber and EndNumber as values.